When a position reader is set to a reference object's space, it currently moves the target under that reference every frame and then moves it back. The object's parent changes for a moment each frame. Anything else that watches or depends on the hierarchy can see or react to that. The reader should report the same value as now: the object's position expressed in the reference's space, including its rotation and scale. It should do this without ever changing the target's parent or sibling order.

In DoGetPosition, the reference branch runs when _ref.Value is non-null. It saves the target's current parent and sibling index, then assigns _ref.Value.transform as the new parent. Unity's parent setter keeps the world position, so localPosition then reads as the offset in the reference's space. The branch reads x, y, z or the whole vector depending on _axis, then reassigns the saved parent and sibling index. The value is correct, but it comes from a reparent and an un-reparent on every update. That churns the hierarchy and briefly puts the object in a state other code never expects.

The same number comes from mapping the target's world position into the reference's local space with _ref.Value.transform.InverseTransformPoint. That covers the reference's position, rotation and scale. Using the reference's inverse matrix by hand would also work, but InverseTransformPoint is the direct call. With this, the saved parent and sibling index and the restore step go away entirely. Setting worldPositionStays=false or leaving the object under the reference would both break either the value or the hierarchy. The self and world branches stay as they are. The header comment needs to lose its description of reparenting. The angle reader uses the same trick, so I'm changing it the same way: it takes the inverse of the reference rotation times the target rotation, then converts to euler angles before AngleLimit or VectorAngleLimit.

Edge cases: a null parent used to need restoring, and now nothing needs restoring. A zero-scale reference probably gives degenerate output either way. Tests should check the (2,0,0)/(5,0,0) example reading x = 3, a rotated and scaled reference, and that the parent and sibling index never change across updates.